The managed proxy types for the game's native classes are spread over several C# namespaces (BranoVan, BranoVan.OptionsUI, BranoVan.GameScripts, BranoVan.Il2Cpp and others), yet the native lookups treat these classes as having no namespace at all. PuzzleComboGlyphSet, for example, is looked up with an empty namespace but sits in BranoVan on the managed side. This mismatch makes the proxies confusing to reference and forces qualified names or extra imports. The proxies should live in the global namespace, matching the native layout, and everything that uses them should still compile and resolve the same native classes.

Right now PuzzleComboGlyphSet is declared under a file-scoped namespace BranoVan. Its static constructor fetches the native class through IL2CPP.GetIl2CppClass with "BranoVan.dll" as the assembly and an empty string as the namespace. It stores that pointer in Il2CppClassPointerStore<BranoVan.PuzzleComboGlyphSet>.NativeClassPtr, runs class init, and then resolves the glyphTexture and count fields and the constructor by token 100670228. The public parameterless constructor also allocates through that fully qualified store. So the native side says the class has no namespace, and the managed side puts it in BranoVan. That gap is what I want to close.

The fix is to drop the namespace declaration so the proxy lives in the global namespace, the same as the native class. After that, every BranoVan.PuzzleComboGlyphSet qualifier in this file is wrong, so I switch them to the plain PuzzleComboGlyphSet. This covers the store access in the constructor chain and the five uses in the static constructor. I could keep the namespace and sprinkle using directives everywhere, or write global::PuzzleComboGlyphSet. But the lookup string already encodes "no namespace", and the rest of the project is moving the same way. Other proxies lose their block or file-scoped declarations too: DialogSequence, NetworkComponent, QuestContext, StatusEffect, ActionOptionsButton, OptionsLabel, plus one in Il2CppGenerated.Runtime. Plain names keep the generic store key consistent with those files, for example Il2CppClassPointerStore<StatusEffect>.

There is a trap here. Several files, such as HHMansionCard and HHMansionGenerator, gain a using BranoVan directive. That suggests the BranoVan namespace probably still holds some types I haven't moved. If it does, leaving a BranoVan.PuzzleComboGlyphSet qualifier behind would bind to that namespace and fail to compile. I don't want stale qualifiers anywhere. I also need to check for name collisions. Now that these types sit in the global namespace, any type with the same simple name there, or one pulled in by a using, could make references ambiguous. I'll check this for the names I'm moving, including DialogSequence, which is spread across several partial files. All of its parts must leave the namespace together, or the partials split into two different types.

Other places need attention too. Any file that still writes BranoVan.X, BranoVan.OptionsUI.X or BranoVan.GameScripts.X for a moved type must drop the prefix. Where a using BranoVan directive was there only for types that are now global, it probably becomes unnecessary, but it is harmless as long as the namespace still exists. The behaviour of this file stays the same: the same assembly string, empty namespace, field names and method token.

A test should check that PuzzleComboGlyphSet, accessed by its simple name, has an empty or null managed Namespace. It should also check that after the static constructor runs, the class pointer and the field and method pointers are non-zero, and that constructing an instance still yields a valid native object.